When GetRest is called without a Divider, it divides by 1, so the remainder is always zero. The documented use is to loop over an integer and get its digits one by one, and that does not work. Calling GetRest without a Divider should split off the last decimal digit each time. An explicit Divider should work as it does now.

GetRest takes a divisor, an optional Divider and a ByRef Result, and returns the remainder of the division. Its remarks say that looping it over an integer gives each digit until the rest and the result reach 0. With Divider defaulting to 1, the remainder is always 0 and Result just gets the number back, so that loop never moves forward. The fix is to make the default 10. Callers that pass a Divider explicitly are not affected. Callers that relied on the default of 1 would only have got a useless zero remainder. The early return of 0 when the divisor is 0 still ends the loop cleanly.

A test should pin this down. It loops over 1234 with Result passed back in and no Divider given, and checks that the remainders come out as "4321" and that Result ends at 0. It should also check that an explicit divider still gives the usual answer: 17 with Divider 5 returns 2 and sets Result to 3.